When the electric towers' beam hits the player's helicopter, no hit effect appears, and a "no prefab" error is probably logged, because the towers name no effect to spawn. A hit in the beam should show the same explosion that rocket hits show, with no error logged.

Today the ElectricTowers builder in Units sets up the graph's electrDamager, z_electricity, a DAMAGE of 5 and a HEALTH of 30, but it leaves damageFX (node 60) unset. When the beam damages the helicopter, the graph probably tries to spawn an effect under an empty or default name. That would explain the "no prefab" line in the log and the missing visual. The damage still lands, so the flaw is only visible, not in gameplay. The fix is to assign damageFX in the builder next to the other graph values. I pick "ExplosionFromRocket" from _explosions because rockets already spawn it, so the prefab is known to resolve. I also note the choice in the summary comment.

The existing stage test should capture Host.LogWriter into a list before placing the unit. After the beam hurts the player (95 health), it should run a further 0.1 seconds. Then it checks that at least one "ExplosionFromRocket(Clone)" exists and that no log line contains "no prefab". The tower-down and scoring checks stay as they are.